Reminder tasks get the wrong time in their names. The time comes out in 12-hour form with no AM/PM, so a 21:30 reminder is named "…-0930", the same as a 09:30 one. Names should use 24-hour time so morning and evening reminders on the same day get different names.

The reminder method builds the task name with string.Format and the custom pattern "yyMMdd-hhmm" applied to Date, then passes it to wts.CreateTask. In .NET custom format strings, "hh" is the 12-hour clock and "HH" is the 24-hour clock. So 09:30 and 21:30 on the same day both come out as "0930". The name no longer shows the real time. Two reminders with the same title on the same day, twelve hours apart, also get the same name, and the second probably clashes with or replaces the first, depending on how CreateTask handles an existing name. The comment above the call describes the name as time-of-day digits like "0930", but a 09:30 example gives "0930" under either "hh" or "HH", so it does not show which clock was meant.

The fix is to change "hh" to "HH" in the pattern. Adding a "tt" AM/PM marker is not a good option, because that text depends on the culture and would make task names vary by locale. The trigger itself is not affected, since FirstStart still gets the full Date. A test should pin down that a 21:30 date yields "2130", a 09:30 date yields "0930", and midnight yields "0000" where "hh" would have given "1200".